Stopping a unit's connection while it waits between connect attempts (for example, when no unit answers at the address) does not end the connect right away. It only ends once the whole retry delay has passed, which can be long. Stopping should end the connect at once, as a cancellation.

The connect loop builds `_cancellationToken` as a source linked to the caller's `cancel`, and StopAsync cancels that linked source. The wait between attempts, though, calls Task.Delay with the caller's `cancel` instead of the linked token. A stop therefore sets the state to Stopping but leaves the delay running until `_currentRetryDelayInMillis` is over. Only the caller's own cancellation cuts that wait short.

The wait needs the linked token. Reading `_cancellationToken.Token` at the moment of the delay is risky, because StopAsync disposes the source once it is cancelled. Reading Token from a disposed source can throw, and the field might also point at a different source by then. So I take the token into a local right after creating the linked source and pass that local to Task.Delay. The canceled delay then throws OperationCanceledException into the existing catch. Whether that catch lets the connect task end as canceled still needs a look. A test should start a connect to an address with no unit and `retryDelayInMillis` at 60000. Once WaitingForRetry is reported, it calls StopAsync and checks that both the stop and the connect finish quickly, with the connect canceled.